Several local variables in the PelreVik code have cryptic names like `sbqq`, `ssbb`, `stasb`, `cpcck`, `aaaa`, `uteh` and `chetothochuvstd`. They say nothing about what they hold, which makes the logging and calculation code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the exception handler of the SaveReadListenAll loop, when `cancelflag` is false, a StringBuilder named `sbqq` collects the " _DRV_EXCEPTION_ " prefix. It then adds the target site, message, source, declaring type and stack trace, and the text goes to `PelreVikMain.AddUserLogEntry`. The name `sbqq` does not say what it holds. The same kind of log builder appears elsewhere as `ssbb` and `stasb`, so I rename all of them to `logText` for consistency. I also rename `cpcck` to `childBaseAddress`, `aaaa` to `commandByte`, `uteh` to `verifyErrorText` and `chetothochuvstd` to `totalRowCount`.

This is a pure rename. I keep the format strings, the argument order and the stray double semicolon exactly as they are, so the log output does not change. Each name is local to its own method, so using `logText` in several files causes no clash. I still need to check that no other variable named `logText` already exists in those scopes. A test only needs to confirm that everything compiles and that the logged text is unchanged.